Several test classes each carry their own copy of the same code that opens the company's database through the program's OleDb provider, binds parameters and runs a query. The copies drift apart, and a change to database access has to be made in every one. Each test should read and write the database through one common path.

In JobsMastersTests, ScalarIn looks up System.Data.OleDb.OleDbFactory in the SharedFunctions assembly by reflection and reads its Instance field. It opens a connection with the given connection string, adds each value as an unnamed positional parameter, and returns ExecuteScalar. The sibling test classes repeat almost the same block, and they have already drifted. Some hold the factory in a shared field. PosBillingTests gets it through DbProviderFactories under a different name. Some load a DataTable with the reader inside a Using block and others without one. I am pulling this into one shared JetTestDb helper with Scalar, Table and Run, and each local wrapper becomes a one-line call to it.

I keep ScalarIn's own signature, including its database parameter, so its callers need no change. Its ParamArray values array passes straight through. Run has to return the affected-row count, because the reports test still checks it against 1. Other test classes in the project need a look for further copies. A quick test should confirm that a parameterised scalar query returns the same value it did before.